The STT, ATS and TTT runners each carry their own copy of the same startup and shutdown boilerplate. Each one sets up the stderr log, reads the job from Stanza or from a debug config file, wires up cancellation, and reports the final completed, cancelled or failed status. The three copies differ only in the runner name in the error log and in the work they do. Any fix to the protocol handling has to be made three times and can drift between them. I want that shared lifecycle defined once, and each runner's entry point reduced to naming itself and supplying its work. Behaviour seen by Stanza must not change.

Today the TTT runner's Main does everything inline. It configures Serilog to write to the console from the Verbose level on stderr, because stdout may be the protocol stream. It parses the first argument as a debug config if that file exists, calls StanzaRpc.InitStanzaRpc, casts the config to a JObject, and starts StanzaRpc.CancelTask on the reader with a CancellationTokenSource. Then it runs the translation inside a try block. The first catch applies when cancellation was requested, so any exception at that point reports "cancelled". Any other exception is logged as "TTT runner failed" and reported as "failed" with the exception attached. After that it calls StanzaRpc.EndAsync, flushes the log, and returns 0. The STT and ATS runners repeat this almost line for line. STT branches on mode to run either Enrol or Transcribe, and ATS calls Align. Apart from that, only the name in the error message differs.

I'll lift that lifecycle into one shared static helper in the Obratia.Stanza.SttRunner namespace, which the TTT and ATS runners already import. It takes the args, a runner name used in the error message, and a delegate of the shape (JObject job, StreamWriter writer, Timer timer, CancellationToken token) returning a Task. STT's Transcribe and ATS's Align already have that shape, so ATS can pass its method group directly. STT passes a lambda that keeps the enrolSpeakers branch. For TTT I'll move the body of the old try block into a static Translate method with the same signature, replacing cts.Token with the token parameter. Main then becomes a single expression. The Serilog usings are no longer needed in any of the three programs.

I considered a base class or a virtual template method. But these are static Program classes with nothing to override, and a delegate fits the existing static helpers without new structure. Keeping the name as a string parameter keeps the log line the same as before, just built by concatenating the name with the template instead of hard-coding it.

Behaviour details need care. The translator is created with using var inside Translate, so it is now disposed when Translate returns or throws. That is before the status is written, as it was before, since previously it was scoped inside the try. The timer reset in the per-subtitle callback must stay, because only results should keep the idle timer from ending the run. The download progress callback still writes downloadProgress only when progress is non-null. Cancellation still surfaces as whatever exception the translator throws. The helper classifies it by checking the token source, so the "cancelled" versus "failed" split is unchanged. One small point: the cast to JObject now happens inside the helper's try. A non-object config therefore reports "failed" instead of crashing before any status is written. That is probably an improvement, and it is worth noting.

The TTT project must be able to see the shared helper. It already references the STT runner's namespace for StanzaRpc, so it probably resolves the same way, but the ATS and TTT project references still need a check. Serilog remains a dependency of whichever project holds the helper.

A test should run each runner against a debug config and pin down several outcomes. A normal run ends with status "completed". A cancel line mid-run yields "cancelled". A thrown exception yields "failed", with the exception and a log line naming the right runner. For TTT, the result and progress messages should keep coming in the same order, with progress computed as done times 100 divided by the subtitle count.